Several alarm and plotting results in the SPC control chart code are wrong. Rule alarms raised on the secondary chart land in the primary chart's alarm array. A FORCE_HIGH forcing on a secondary fixed control limit clears the alarm instead of raising it. On charts with variable sample sizes, a trend rule should alarm only at the sample that actually breaks it. The grand mean line gets twice as many x values as y values. The zero check on attribute LCLs also covers the wrong chart types. Alarm logs, notes and plots should match what each chart really shows.

Start with the alarm loop for the secondary chart. When a record's ControlLimitType falls in the range from SPC_SPECIAL_LIMIT to SPC_OSCILLATION_LIMIT, the code writes clr.spcControlLimitIndex into chartData.primaryControlLimitAlarms[j]. It does this both for a normal hit and for a FORCE_HIGH forcing. That is a copy from the primary branch that was never adjusted. A rule on the range or sigma chart marks the primary sample as alarmed and leaves the secondary one untouched. Both writes have to go to secondaryControlLimitAlarms. A little further down, the fixed-limit branch for the secondary chart has a different fault. When GetForceAlarm returns FORCE_HIGH, it assigns SPC_NOTA_LIMIT, so forcing an alarm erases it. That assignment should store clr.spcControlLimitIndex, which is what the matching code does elsewhere.

In both the primary and the secondary loop, the code calls clr.CheckAlarm(val) with only the calculated value. For plain limit tests that is enough. Rule templates, though, look back over several samples, and with variable sample sizes the limits can differ from sample to sample. Without the index, the rule probably evaluates against the wrong position or the wrong limits, and it can fire on samples that do not break it. The index j is already at hand in both loops, so I will pass it through with the two-argument CheckAlarm. I still need to look at how that overload uses the index for records that are not rules, to be sure plain limits behave as before.

CheckAttributeLCLValueForZero tests spcChartType>=20 && spcChartType>=30. That reduces to >=30. It skips attribute types from 20 through 29 and catches anything above 30. The plain intent is the inclusive range from 20 to 30, so the second comparison becomes <=30. I will keep the bounds inclusive, as the first comparison already is.

When the code builds the grand mean line, the loop adds both GetBatchNumberValue(i) and (double)i to xarr, but adds only one value to yarr. The x array ends up twice as long as the y array, so the x values are shifted and out of step with the y values. The loop's other x value is the index. I will drop the batch-number add rather than the index add, so the line uses the same index positions the rest of that loop sets up.

The tests should cover each of these. For a variable sample size x-bar sigma chart with an increasing-three-in-a-row rule, the rule index should appear only at the violating sample. When the rule sits on the secondary chart, it should show in secondaryControlLimitAlarms and not in primaryControlLimitAlarms. On an x-bar R chart, FORCE_HIGH on the secondary chart at a sample that is inside its limits should yield the greater-than limit record there, while a neighbouring sample stays SPC_NOTA_LIMIT. The grand mean plot should have exactly one point per record.